In the Android hybrid WebView, a link tapped inside a page can load twice or misbehave, because the client re-issues the URL with a Referer header and then still lets the WebView run its own navigation. Iframe and sub-frame loads are also hijacked into top-level navigations. Each navigation should happen exactly once, carry the Referer, and leave sub-frames alone.

Today both ShouldOverrideUrlLoading overloads call view.LoadUrl with a headers dictionary holding a Referer built from view.Url, set _isRedirecting, and then return false. Returning false tells the WebView to go ahead with the original load too, so my LoadUrl and the default navigation race each other. Since I am already performing the load myself, the right return value is true, which means the request is handled and the WebView should drop its own attempt. The overload that takes IWebResourceRequest also runs for sub-frames, and calling view.LoadUrl there would replace the whole page with the iframe's URL.

So in the request overload, right after the navigating event has had a chance to cancel, I return false when request.IsForMainFrame is false, and the WebView loads the sub-frame as usual. A test should pin down that a main-frame link fires LoadUrl once with the Referer and returns true, that a cancelled event still returns true, and that an iframe navigation returns false without calling LoadUrl. I still need to check how OnPageStarted and other code use _isRedirecting, since each link now yields a single load instead of two.